When the player info panel is hidden and the dress (equipment) bag gets a full update, that update is dropped. Reopening the panel then shows a stale equipment list. The panel should show the current dress items when it reopens, without doing the refresh work while it is hidden.

Right now OnDressEquipUpdateAll returns early whenever the component is not active and enabled. That avoids refreshing hidden UI, but nothing records that an update was missed. OnEnable only sets m_panelOpened and calls ResetPage. The comment says ResetPage re-selects the part, but ResetPage probably does not rebuild m_equipList from the bag. So if equipment changes while the panel is closed, the list stays stale when it opens again.

I still want to skip the work while the panel is hidden, so I'll defer it rather than run it. When the hidden panel gets an update for Item_Location_Dress, I set a dirty flag. OnEnable then clears the flag and calls m_equipList.UpdateAll(true) once, before ResetPage, so the part is re-selected against fresh data. Several missed updates collapse into that one refresh. The null check on m_equipList covers an OnEnable that runs before the panel has loaded. Other bag types stay ignored while hidden, as they are today. A test should change dress items while the panel is disabled, re-enable it, and check that the list matches the bag and is refreshed exactly once.